The method that returns a copy of an array with one element removed works, but its local variable names mislead. The index over the source is called a destination index, and a local array carries the prefix used for parameters. Readers should be able to follow the loop without second-guessing which array each index walks. Behaviour must stay exactly the same.

The method checks that the source has elements and that rIndex is in range. Then it allocates an array one element shorter, copies every element except the one at rIndex, and returns the new array. The logic is fine. The names are the problem. lDestIndex actually walks rSource, while lTargetIndex walks the new array. The new array is called rTarget, but in this code base the r prefix marks parameters and l marks locals. Anyone reading it has to reconstruct which index belongs to which array, and that invites mistakes later.

I'll rename lDestIndex to lSourceIndex and rTarget to lTarget. This is a pure rename inside the method body, so there is nothing to change elsewhere. The early returns of null for an empty source or an out-of-range index keep working as before. Existing tests for removing the first, a middle and the last element, and for an out-of-range index, should pass unchanged.